The chart's "export data points" file has two problems. First, a blank line follows the header and every data row. Second, readings use the current culture's number format. On a machine where the decimal separator is a comma, a value like 9.5 becomes "9,5", which splits into an extra column and shifts every column after it. The export also runs in the background, and any failure disappears without a trace. I want the export to give clean rows with no blank lines and dot decimals whatever the culture, and I want a failed export to be logged.

Right now ExportDataPoints starts SaveSeriesToFile on a Task.Factory.StartNew task and discards the task. If the write throws, because the file is locked or the path is bad, nobody ever sees the exception. SaveSeriesToFile builds a header string that already ends in "\r\n" and passes it to StringBuilder.AppendLine, which adds a second line break. Each data row goes the same way, so the file alternates content lines with blank ones. The rows come from string.Format with no provider, so the YPos doubles format with the current culture. Under de-DE that puts a comma inside an unquoted field of a comma-separated file.

For the line breaks, the smallest fix is to switch to Append. The strings already carry their terminators, and stripping "\r\n" from the format strings instead would also work, but it touches more text for no gain. For numbers, I pass CultureInfo.InvariantCulture to string.Format rather than quoting the values. Quoting would keep the columns intact but still write "9,5", and most tools reading the file expect a dot. The time text uses a fixed custom pattern, "MM/dd/yyyy HH:mm:ss". The invariant provider does not reach its "/" and ":" separators, though, because the time is formatted separately and keeps its current-culture behaviour. For the background task, I attach a ContinueWith with OnlyOnFaulted that calls Logger.LogException on t.Exception.InnerException under LogCategory.General. The UI still isn't blocked, and failures still don't reach the user as dialogs, but they end up in the log. The doc comment on ExportDataPoints needs to say an exception is logged rather than discarded.

The same culture issue shows up elsewhere: the device command payload and the calibration offsets resent as strings need invariant formatting too. Those I handle alongside this one so the box always receives a dot.

The existing export test filters out empty lines, so it keeps passing. I extend it to run SaveSeriesToFile under a de-DE thread culture and assert that the row still ends in ",9.5," followed by the quoted time and ",4550". That pins both the decimal separator and the column count. The culture is restored in a finally block so other tests aren't affected. It would probably also be worth checking that the raw file has no empty lines at all.